The style-management add-on still throws validation errors as JalvaNiaException, and in one place as UTongException. The exception type should be one consistent, common retail exception across the module, so these errors are raised and caught the same way everywhere.

In this handler, the loaded dataset is checked in two places. One check is for the item-code table having no rows. The other is for style codes that don't fit a two-level style: styleCode or styleCode2 is empty, or styleCode3 is set. Both checks throw JalvaNiaException with message "5900" from LoginLanguage. Sibling forms in Addon.StyleManagement use the same pattern, and one uses UTongException. That means catch handlers upstream have to know several vendor-named types. I'm switching these throws to RetailException and keeping the message keys and conditions exactly as they are, so only the type changes.

Other forms need the same rename. Some of them also pick up renamed enum members, such as E_RowState.Insert and E_NumericPoint.Quantity and Amount. I still need to check that every catch which filtered on the old types now catches RetailException, and that RetailException takes a string message. A test should confirm that an empty item table, or a bad style-code combination, still surfaces message 5900 through the usual handler.